When profile management is on, startup ignores the named profile's remittance, AFB and data folders and keeps whatever paths were there before. Only the SQL Server settings follow the profile. A user launching under a profile should get that profile's folders, and an unknown profile name should get the _DEFAULT_ folders.

In General, the profile-loading routine picks strProfil. That is the current user's profile if RecupIndexProfils finds it, and otherwise the default. It then copies CHEMINREMISES, CHEMINAFB and CHEMINDONNEES only when gblnGestionDesProfilsActivee is false, while GetParametresSQLServer always reads that same profile. So with profile management on, the folders and the SQL settings can come from different profiles. I'll drop the guard so the paths are always taken from strProfil, the same way the SQL settings are. The fallback to _DEFAULT_ for an unknown name already exists, so it covers that case.

A startup test in DemarrageTests should turn profile management on and add a TRESO profile with its own folders. It should check that LanceurGeneralMainZALVINIA sets those three paths, and that an unknown name falls back to the default folders. That test changes Config.XML, so it needs the RestaurerConfiguration cleanup that ConfigurationTests keeps privately. I'll move that helper into the shared Environnement module so both test classes can call it.